In the Canada tax setup code, local variables that hold resolved services are named with a leading underscore. That is the convention for private fields, so they read as class state. Rename them to plain camelCase locals to match the naming cleanup going on across the plugin. Behaviour must stay the same.

The static method in CanadaTax resolves its dependencies through EngineContext.Current.Resolve and stores them in locals named _countryService and _stateProvinceService. The underscore prefix is how this codebase marks injected private fields, so in a static class it wrongly suggests instance state. The same cleanup is happening elsewhere in the plugin, for example _multipleTaxesSettings and _PdfService in the controller, and vatRateComputed in the services. I want these locals to match.

The fix is a pure rename to countryService and stateProvinceService. I also have to update the two call sites, GetCountryByTwoLetterIsoCodeAsync("CA") and GetStateProvincesByCountryIdAsync. I am not turning them into fields or constructor injection, because the class is static and resolves per call. taxRepository and store already follow the convention, so they stay as they are. Nothing about the behaviour changes. A successful build plus the existing rate-generation behaviour is the only check needed.